When a domain Ear is Both or null and gets converted to the Shelby EarSide, it comes out as EarSide.Both. The Shelby side then reads it as a real two-ear measurement. Unspecified or both-ear data should instead come out as an unknown side, so downstream filtering and display treat it correctly.

Right now ToShelbyEarSide starts from EarSide.Both and only overrides it for Right, and probably for Left. So both Ear.Both and a null ear fall through to EarSide.Both. On the Shelby side, Both isn't the value used to mean "side not known". The speech views already say "Right also shows Unknown", but they filter on EarSide.Both, and another spot creates a conditions record with EarSide.None. I'll change the default in ToShelbyEarSide to EarSide.Unknown and update the doc comment to match.

The reverse mapping, FromShelbyEarSide, already turns anything that isn't Right or Left into Ear.Both. I'll keep that and only note in its comment that Unknown is included. The callers have to change with it. The XML ear switch maps Unknown to Ear.Both, the BkbSin and QuickSin filters match on Unknown, and the record default becomes Unknown. A test should check that Both and null map to Unknown, that Right and Left stay the same, and that Unknown maps back to Ear.Both.